Several character tiles on the form do not respond like the others. Pressing them produces no one-pixel shift, or releasing them does not undo it. Every tile should move down and right by one pixel while pressed, return home on release, and copy its own character when clicked. Tests should cover every tile so none can be left behind again.

Each tile has its own MouseDown and MouseUp handler. One adds one pixel to X and Y, the other subtracts it, and each moves its tile by name. Many of these handlers, from E210 onward in one group, E221 onward in another and E223 onward in a third, have no Handles clause, so they never run. A tile is then inert. Worse, if only one of its pair is wired, it drifts one pixel per click, which the E221 comment already warns about. I will add the missing Handles clauses rather than fold everything into one sender-based handler. That keeps the per-tile structure the comments describe and makes a much smaller change. I still need to check whether any tile's Click wiring has the same gap.

The tests should walk every tile through the existing Tiles and Raise helpers instead of sampling a few. For the click test, I seed the clipboard with "Hi" first so stale text cannot pass, then expect ChrW of the tile's hex name. That assumes every tile name parses as hex. For the press test, mouse-down must give exactly home plus one pixel on each axis, and mouse-up must restore home. Both failure messages name the tile.